The drop-down metadata DTOs cannot express what the renderer now needs. Filters are plain strings, not the richer filter definitions from the metadata API. The popup's minimum width is text, not a number. A group column has no position, shared size name or maximum width. A modifier cannot be limited to one layout of a layout manager. The DTOs should carry all of this so the renderer can apply it.

Today the DTO takes `Filters` as a string array, described as the texts of the Filter elements. `PopupMinWidth` is a string. `GroupColumn` has `Width`, `MinWidth` and related text, but no ordering or sizing group. The modifier class with `ValueIfTrue`/`ValueIfFalse` applies to every layout. I am typing `Filters` as `PrilaDex.Common.Metadata.API.Metadata.Filter[]` so consumers get the structured filter instead of re-parsing text. I am making `PopupMinWidth` a `double` so the view can use it as a width directly. I am adding `Index`, `SharedSizeName` and `MaxWidth` to `GroupColumn`, and a `LayoutName` to the modifier, where a null value means all layouts. `MaxWidth` stays a string, matching `Width` and `MinWidth`.

The type changes break every reader and writer of these properties. Mapping code from the XML metadata and the WPF renderer probably need updating, and I still have to find those places. The old doc comment on `Filters` no longer fits the new type and needs fixing. Tests should pin down three things. Filters map into `Filter` objects. A missing `PopupMinWidth` now defaults to 0 rather than null. A modifier with no `LayoutName` applies to every layout.